The studio's startup configuration (main window caption, splash settings, layout and the features and menu items it turns off) is built only inside the entry point, mixed in with starting the shell. Nothing else can get that configuration without launching the whole studio. I want it obtainable on its own so other code and tests can inspect it, while startup behaves exactly as it does today.

Right now Main does everything in one try block. It creates the StudioInitParameters from StudioShellBase.CreateInitParameters with a new ProductInfo2 and sets the caption to ApplicationName. It points the splash image resources at the Startup assembly and switches off things such as Features.PropertyBrowser, Features.SettingsManagment and UI.MenuFileNew. Then it runs the licence gate and, only if that passes, creates and starts a StudioShell inside a using block. Because the configuration lives inline, the only way to reach it is to run Main, which also tries to bring up the UI.

I'm moving the parameter-building into an internal static method on Startup that returns the finished StudioInitParameters. Main calls it as the first step inside the same try, so an exception thrown while building the parameters still reaches ServiceManager.HandleException, and OperationCanceledException is still swallowed. I'm leaving the licence call and its Assembly.GetCallingAssembly() argument in Main rather than moving them into the helper, so that call keeps its current context and Main's flow stays the same. I'm making the method internal rather than public because the studio has no need to expose it, so a test assembly will probably need InternalsVisibleTo, which still needs a look. A test should pin down the returned values: the caption equals ApplicationName, the splash resource assembly is typeof(Startup).Assembly, and the disabled features and MenuFileNew are false.